In the string-splitting routine of the SQLiteORM code, the temporary variable that holds each substring between separators is called `aux`. The name tells a reader nothing about what it holds. It should say plainly that it is one split piece, so the loop is easier to follow and maintain. Behavior must not change.

The routine finds the positions of `split` in `testString`, which are stored in `indexOfSplitArray`. It writes the first segment straight into `temp[0]`. For each middle segment and for the last one, it takes a substring into a local called `aux` and stores it only if it is not empty once trimmed, incrementing `elCount` each time. The logic is fine. The problem is that `aux` is a generic placeholder name, so a reader has to work out from the `Substring` arithmetic that it is one piece of the split result. I'll rename it to `piece`, which states that directly.

This is a pure rename inside one method. The declaration, the assignments in the loop and after it, and the trim checks all change together. No substring bounds, conditions or indexing into `temp` change, so the empty and whitespace-only segment handling stays exactly as it is. The variable is local, so nothing outside the method needs updating. Any existing tests of split output should pass unchanged. A useful check would cover inputs with several separators, including a blank segment in the middle and a trailing blank segment, to confirm that `temp` and `elCount` still come out the same.